The decoration classes are full of noise that makes them hard to read and review. In ShelfDecoration and its sibling decorations, every entry added to placementTests carries an explicit (TileGridTest) cast. Other decorations pass explicitly typed nulls to constructors and factories, or compare the prefab through casts to Object. None of this changes behaviour, but it hides the interesting parts: which row or column a test applies to, and which comparison it uses. I want these files cleaned up to idiomatic C# with identical placement behaviour, so that later edits to the rules are easier to spot and reason about.

In the ShelfDecoration constructor, every placementTests.Add call wraps its argument in a (TileGridTest) cast. That holds whether the argument is a freshly constructed TerrainTypeTest, AdjTileTest, ObstacleTest or HasDoodadTest with an initializer setting conditionalRow and sometimes comparisonType, or a static instance such as HasDoodadTest.NoFloorSetTest or ConnectionTypeTest.None. These test types are probably TileGridTest subclasses and placementTests a collection of TileGridTest. If so, the upcast is implicit and the cast adds nothing. The clutter is bad enough that the comments about row 0 versus rows greater than 0 get lost between the casts.

The fix is to drop the casts and leave everything else alone: the same tests, in the same order, with the same conditionalRow, comparisonType and constructor arguments. The AutoTiler construction right after them already passes plain nulls and needs no change. I could instead add typed helper overloads or restructure the test list, but that changes more than readability warrants and would muddy the review. The one edge case is overload resolution. If Add or the collection type has an overload that a concrete test type binds to differently, removing the cast could change which method is called. I should check the declared type of placementTests and its Add signature before relying on this.

The same cleanup applies across the sibling decorations. PlanterDecoration, BenchHorDecoration and the AirTop side-wall decos get the same cast removal. Typed null arguments like (string) null or (int[]) null become plain null, but only where the parameter lists leave no ambiguity. The UnityEngine.Object casts in BenchHorDecoration's prefab check become a direct _prefab == null. That keeps Unity's overloaded equality only if _prefab's static type derives from UnityEngine.Object, which I still need to confirm. A useful test is a golden comparison: generate decorations on a fixed seed and grid before and after, and check that the placement results match exactly.